The search form's cell-matching code, and the column-letter helper it depends on, are cluttered with casts that do nothing (double to Double, int to int) and with temporary time variables that are only copied into other variables. This makes the numeric and date/time matching hard to read and check. Please tidy this code so its intent is plain, without changing any search result or any generated column name.

In the number branch of the search form, the match casts searchOpt.SearchKeyNum to Double before comparing it exactly with the stored value. In the date branch, dv1 and dv2 are already Double, yet the AddDays call and the time computations cast them again. The hour, minute and second are computed into thh, tmin and tss and then copied unchanged into hour, min and sec. In the column-letter helper, line and workNo2 are ints, so wrapping integer division in (int) does nothing. I plan to drop the casts, compute hour, min and sec directly, and leave the comparison itself alone. Exact double equality stays as the existing comment says, so a stored 0.1+0.2 still does not match 0.3. I am not adding a tolerance here, because that would change behaviour.

The arithmetic must come out the same. Subtracting int hour or min from a double promotes the int to double just as the explicit casts did, so the truncation results do not change. The one thing I still need to check is the declared type of SearchKeyNum. If it is a nullable double, removing the cast turns a possible exception into a lifted comparison that returns false. A test should cover a few values. A fractional day of 0.5 should give hour 12. A value just under a minute boundary should truncate rather than round. Exact number matches should still succeed. Columns 702, 1377 and 1378 should still give the same names as now.